The canvas-fitting code in this component is harder to read than it needs to be. Its local names run words together in lowercase (canvassizearray, maxscale, maxoriginalscale), unlike the camelCase the rest of the file uses. The plan size wraps values that are already single-precision in extra conversions. The brightness drag handlers in a related component compute a sign into a variable that is never read. I want these spots tidied so they read consistently and carry no dead code. Layout, fitting, resizing and brightness behaviour must stay exactly as they are today.

The size lookup happens in two places: once after the first render and again in the resize path. Both ask getCanvasSize for the size of canvasWrapper, store the result in canvassizearray, and build canvasSize from its first two entries. FitPlanToView picks either the canvas height or the canvas width as maxscale, and the matching original dimension as maxoriginalscale, using the same comparison both times. It then takes their ratio and builds planSize by scaling the original width and height. Each product goes through Convert.ToSingle even though ratio is a float, so the product is probably a float already. In the other component, both the mouse and touch brightness branches assign Math.Sign of the start-minus-current X difference to xx and never use it. The value update repeats that Math.Sign call inline.

This is a naming and dead-code cleanup, so it should not change behaviour. I rename the locals to canvasSizeArray, maxScale and maxOriginalScale, matching the camelCase of names like canvasSize and planOriginalSize. The same rename goes into both getCanvasSize call sites so they stay identical. I drop the Convert.ToSingle wrappers and pass the products to the SizeF constructor directly. That only compiles if the operands don't promote to double, and I need to confirm that against the type GetSize returns. I remove the two xx declarations outright rather than reuse them in the value expression, because reusing them would touch working arithmetic for no gain.

The comparison in FitPlanToView, the integer-halved centerPoint and the refit after every resize all stay as they are. Any change there belongs in its own work. No other code should reference these locals, since they are scoped to their methods. A test should pin down that planSize and centerPoint come out the same for a few canvas and plan sizes, including an odd canvas width. It should also check that brightness still steps by 10 within 10..100 for both mouse and touch drags.